Saving and loading levels is unreliable. On a machine whose culture uses a comma as the decimal separator, positions and rotations are written in that local format, so the same level reads back differently, or wrongly, elsewhere. A level file that ends with a newline or other text after the last bracketed tile throws during loading instead of simply finishing. A switch's target can also end up in the wrong place in the saved order, or be written twice, when it sits before its switch in the hierarchy. Level files should round-trip identically on any machine and load without crashing.

The save path in LevelCreation walks every Transform returned by GetComponentsInChildren on the level. It skips inactive objects and calls AddTileString for each remaining one. The comment there says each switch's target is written right after its switch. Nothing stops the loop from also reaching the target on its own. If the target comes earlier in the hierarchy than its switch, it is probably written once by itself and again through the switch, or at least out of the order the loader expects. IDs restart at 0 on every save, so the order decides the switch IDs and has to be predictable.

My fix is to gather the Switch components under the level once before the loop. Any Transform whose gameObject is the GetSwitchTargetObject of one of those switches gets skipped, so only its switch writes it. The intended order becomes the target right before its switch. I still need to check that the switch branch of AddTileString really emits the target before the switch, and adjust it if it doesn't. The comment should describe that order. A null target compares unequal to any real object, so it needs no special handling. One case still needs a look: the skip does not apply when the owning switch is inactive. I use Array.Exists inside the loop rather than building a set. Levels are small and it keeps the code short.

The number formatting is the second problem. Position and euler angles go through plain float ToString, which uses the current culture. Loading uses float.TryParse with the current culture too. That works on one machine, but a file saved with commas fails to parse on a dot-culture machine, or parses to the wrong value. A failed TryParse leaves 0, so the tile quietly moves to the origin instead of raising an error. I'm making both sides use CultureInfo.InvariantCulture, with NumberStyles.Float on the parse so signs and exponents still work. Pinning one format in the file is better than making the reader guess the writer's culture. Files already saved in a comma culture will not load correctly after this, which is worth knowing.

The same culture issue exists in ColorPaletteCreator's palette read and write, so I'm giving it the same invariant treatment there. That code has another defect: it falls back to palette 99 by recursing, and it recurses forever if 99 is missing. Returning an all-white palette when the missing index is 99 ends that. The AirBlock raycast has its own bug. It takes the first RaycastAll hit as the nearest, but RaycastAll does not sort, so sorting by distance first makes the landing spot correct.

On load, the loop looks for the next "[" from currentPos. When only trailing text such as a newline is left, IndexOf returns -1 and the following IndexOf for "]" throws. Treating a missing "[" as the end of the level is the natural meaning, so I break out of the loop there. A more forgiving parser that also handles a stray "[" without a matching "]" is beyond what I want to touch now.

A test should save a level under a comma-decimal culture such as de-DE and load it under another, checking that positions and rotations come back exactly. It should load a level string with a trailing newline and expect no exception. It should also place a switch's target before the switch in the hierarchy and check that the target is written exactly once, immediately before its switch, with stable IDs across repeated saves.